Several shared helpers on the schedule form have short, meaningless names, such as the one that checks a typed name before accepting it and the one that finds the tree node under the pointer while dragging. Readers cannot tell what the call sites do. Give these helpers descriptive names without changing behaviour.

In this handler, a finished room-group label edit is accepted only if bzv(e.Label, "Group name") returns true. The room tree's drag-over handler, cxz, gets its target node from bzq(e.X, e.Y, 2). Other handlers call the same helpers with different arguments: bzv with "Alias" and "Note Title", and bzq with 1 for the course-group tree. Where the note title is checked, focus stays in the box until the text passes. So bzv is a validator that reports acceptance, probably by checking the text for quote characters and length. bzq maps screen coordinates to a node in one of the trees.

I am renaming them to CheckForQuoteCOUNT and fetchDestination, and cax, caj and cam to HideSectionSlots, FormatHiddenSection and HighlightCourseNode. I am doing this instead of only adding comments, because every caller would still read as noise. frmSchedule is partial, so each definition and every call site in the other files must change together, or the build fails. Comments that mention the old names need the same update. The arguments stay the same, so behaviour should not change. A test should confirm that a rejected group name still leaves the node in edit mode, and that drag-over still picks the node under the pointer.